Int2 has no way to scale a cell by a whole number, no way to turn a cell into a board position, and no way to find which cell holds a board position. The village grid and building data now need all three. Negative positions must map to the right cell.

Today Int2 only supports negation, equality, hashing and printing. The grid values now carry a System.Numerics.Vector2 offset next to Int2 sizes, and buildings carry Vector2 colliders and hitboxes. So code that works with both will keep converting between cells and positions by hand. I want a multiply-by-int operator and a ToVector2 method on Int2 itself. The reverse conversion goes from Vector2 to Int2, and Vector2 is not our type, so I'll put it in a static extension class and name it FloorToInt2.

The main edge case is negative values. A plain (int) cast truncates toward zero, so -0.5 would land in cell 0 when it belongs to cell -1. That's why I use Math.Floor on each axis. A test should pin down that (-0.5, 1.5) gives (-1, 1), and that exact integers map to themselves. It should also check that scaling by a negative factor or by zero behaves per component.